On login screens where inline errors are turned off, calling ShowError still blanks the error text and carries on trying to show the error. It only logs a warning first. When error handling is disabled, ShowError should leave the screen untouched and do nothing beyond that warning.

Right now ShowError in BaseLoginComponent clears ErrorText.text before it checks anything. Then, if ErrorHandlingEnabled is false, it logs the "cant show inline errors" warning and falls through into the rest of the method. That rest logs the key, looks up the "[ERROR]"-prefixed localisation, and probably does the outlines and the endOfFrameAction. So the guard does not guard anything. A screen that has opted out of inline errors still has its text wiped and the lookup run. That may also touch an ErrorText that isn't meant to be used, or even isn't set up.

The fix is to return straight after the warning. The blanking moves below the check, so it only happens when an error will actually be shown. The blanking stays in place for the enabled path. It still stops a wrong string being read out for a few frames while localisation loads.

A test should pin down that with handling disabled, the existing ErrorText content is untouched and endOfFrameAction is never called. It should also pin down that the enabled path still blanks the text first and then shows the error.